The character-drawing code calls the bit helper by its full name, starting with the ANSI_Viewer root namespace. That ties this file to one project's namespace. The drawing code should compile and run unchanged in any project that shares the binary helpers, such as the editor as well as the viewer. The pixels it draws must stay exactly the same.

This loop builds a 4-bit-per-pixel buffer from the glyph bitmaps in lstChars. For each bit it calls ExamineBit on the glyph byte and picks bFore or bBack. It then writes that index into the low or high nibble of aPix(iIdx) and keeps the other nibble of bCur. The only thing tying it to one project is the prefix ANSI_Viewer.Bin.BinFunctions. The new PCB loader already calls Bin.BinFunctions.ReadBinaryFile and friends without a root prefix. I'll use the same shorter Bin.BinFunctions form here rather than add a file-level Imports, so both call sites stay alike.

The nibble arithmetic and the IIf arms stay as they are, so the output should not change. I still need to check how Bin resolves in each project. The new helper module is declared in a namespace called Binary, so Bin is probably an import alias or a containing namespace. Other ANSI_Viewer-qualified references elsewhere also need a look. A test should render one glyph and check the packed bytes: with bCur = &H3A and index 7, the low-nibble case gives &H37 and the high-nibble case gives &H7A.